The equipment gacha test stops at cash and inventory. It never checks what the player sees afterward. The result screen should display the name of the piece that was drawn. Pressing back should close that screen, but only after the reveal has finished, so the purchase flow is covered end to end.

Right now the equipment purchase test checks that the piece lands in User.EquipList with the right EquipIndex and that cash is deducted on both server and client. It says nothing about ShopGachaEquipmentUI. So a broken reveal, a wrong label, or a back button that never closes would pass unnoticed. I want to assert that the result UI shows the name from the drawn piece's equipInfo.GetEquipName. I will use ServerFixture.RunUntil with a bounded wait instead of a fixed sleep, because the reveal is animated. After that I will run the host a bit longer so the reveal can finish, call Event_ESC, and assert that GameHost.IsOpen is false.

This follows what the ten-gacha shop test does: it opens cards and checks that back only closes once everything is revealed. Shows is probably a helper that has to exist or be added to this test class. The ESC behavior during the reveal may also need a look in the UI code itself.